The race tests never let the engine find collisions on its own. They push pickups and cars into the player's triggers by sending trigger messages by hand. The built scene's trigger boxes have no real sizes, and in the start level the traffic car and the bonus trigger sit beyond the finish, so a car that actually drives meets nothing. I want a race in the test scene to play like a real one: steering into coins, a traffic car and the bonus stretch, with the tutorial stopping on real cars. The console and tests also need a way to tap hold-to-act buttons, and the guide's tips should show in the screen dump.

Today the scene builder gives the player's car its child nodes (Front, Side, GuideCheck, the magnet and shield nodes, guidedMissileCollision, combo) but never sizes their colliders, so the engine's trigger pass has nothing meaningful to overlap. The tests work around this by calling OnTriggerEnter through SendMessage on FrontColliderCheck or GuideCheckCollision. That proves the handlers work, but not that driving reaches anything. The start level makes it worse. By the geometry I'm writing down, platform p spans z −20 + 124p to 104 + 124p, and its cell c sits at 103 + 124p − c. The finish is at 248. The old car at platforms[2].subrightItems[60] and the Putong bonus trigger at platforms[2].rightItems[90] both land past the finish, so they can't be reached.

I'll add a small helper that puts a BoxCollider node under a parent with a z offset and a size. Then I'll give each player node a plausible extent. Front covers the car's length. Side covers its flanks. GuideCheck looks six units ahead. The magnets, shields and rewardOut get a wide box, and the guided missile gets a long one further out. Combo gets a box wide enough to catch a car passing in the next lane, along with its three effect prefabs, since its code will now actually run. The boss needs a real collider size too. Player bullets get a faster flySpeed than the boss items' 30 so they can outrun the car to a boss ahead of it. Enemy missiles need an effectHit, and an Effect_Lightning prefab with DestroyEffect should exist for whatever loads it once hits really happen. I'm sizing these by hand rather than reading them from assets because the harness has no assets to read.

For the level, I'll place cars where the tutorial steers the player from the second lane, at z 60, 100 and 140, and seven more in the third lane from z 70 to 130 so the third star's count of ten is reachable. The Putong bonus trigger moves to platforms[1].rightItems[67], which is z 160. Map index 3, the bonus stretch, should instead get coins in every lane and skip the car layout. That means adding the level to mapItem before the early continue rather than at the end of the loop. The way back from a race closes the card display, so UICardObj must also exist in the modify scene.

Input needs the same realism. Steering buttons act on onPress, not onClick, so a click can't drive them. I'll split the active, enabled-collider and enabled-button checks into one listener lookup that both Click and a new Press use. Press sends down, steps one frame, then sends up. Both first register a touch through Input, probably so that input-watching logic sees a real tap. The console gains a matching "press" command. Screen() should also report GuideManager labels, but only when they have text, so an idle guide doesn't add noise.

The edge I need to watch is that the tutorial stops time on guide steps. Press's one-frame step has to happen while the guide still expects the held button, and the test asserts timeScale goes back to 1.

The tests should stop faking triggers. They should drive to a z position, press left, and assert the car sits at LeftPosX. They should check that hitting the car at z 100 costs at least frontColliderOil and bumps the daily task. They should jump, then steer right onto the bonus trigger until isSpPlatform holds. The guide test should wait for each guide button to appear as the level's cars meet GuideCheck.